The firmware driver handed out by a speaker in DFU mode has no test. Nobody checks that it parses the upgrade program's step and percentage output into overall progress, reports success, and reports a missing package or a lost device. I want a test covering that path, ideally reusing the existing HID discovery test setup.

HidDiscoveryTests already has what a firmware test needs: a Discover helper that builds a StandardKernel with NinjectBinder and gets a HidDeviceInterfaceDiscoverer around a FakeSpeakerNativeMethods. It also has the T7DfuPid product id that makes the fake speaker look like a DFU device. Both are private. I want a new test class to get a DFU device interface through this same path, not copy the kernel and discoverer wiring. The least change is to make Discover and T7DfuPid internal. T7Pid and the answer table can stay private, since the firmware test sends no commands.

The new test should get the interface with an empty answer table and cast it to IFirmwareDeviceInterface. It then starts three runs through GetFirmwareDriver. One run points at a package folder that does not exist and should fail at once with CouldNotFindFile. One runs a script over two steps and should report progress 25, 75, 100, then succeed. One prints 'Failed to connect to device', exits 1, and should report progress 40, then fail with DeviceLost. The driver probably waits about 15 s after the program ends, so the two script runs should go at the same time.